The challenge tests cover only the refusal paths. Nothing checks that a challenge actually gets played. Two journeys need end-to-end coverage. The first is sending a challenge to a friend: pick the sport, play the Tennis match in Challenge mode after the VS screen, have the server store the challenge with my score, then send it from the result screen by push and Facebook message. The second is accepting a friend's challenge: play it, see the result screen show the right win, draw or lose outcome, and have the server close the challenge with that same outcome. Without this coverage, regressions in the main multiplayer flow go unnoticed.

The existing tests in this class log in against a scripted server state through WithServer, click buttons by name with Click, and find panels with Find. They already cover a friend who refuses challenges. Helpers like Ended build finished challenges for the list views. None of them go past the ready screen into the Tennis scene, so the part where a score turns into a server challenge and a result screen is never exercised.

Both journeys I want share the same middle. From the ready screen they go through the consumer-item screen, then StartGame, then the Tennis level load, then the VS panel UIPopupPanelChallengeStart, then the match until the game reaches FinalChance, then dismissal with btnCancel, and finally the UIPopupPanelChallengeResult popup. I'll put that in one static helper that returns the result panel. Each test then only sets up its entry point and its assertions. Every wait goes through EngineHost.RunUntil with a bound: 5 seconds for most popups and 10 for the result popup, 10 seconds for the level load, 90 seconds for the match. A broken flow should fail with a clear assertion rather than hang. I wait on _activeSelf for the VS panel because the panel object exists before it is shown.

For the sending test, I start from btnChallenge_ plus Robin and choose Tennis with SelectGame on the sport panel. After the match I check several things. GameData is in Challenge mode with Tennis. The server holds exactly one challenge, from Me to Robin, carrying LastGameScore and not yet ended. The result screen shows btnChallengeSend with the default title. Then I send it. Push delivery is probably disabled in the host and Facebook is stubbed, so I capture EngineHost.Log around the clicks. I assert a "GCMManager: push is off" line ending in Robin's uid and an "FB.API(POST /<uid>/notifications" line. I restore the logger to Console.WriteLine afterwards. I read the server state under lock because the server runs alongside the engine loop.

For the accepting test, I seed a received challenge from Robin with score 0 and Robin's character and equipment ids, and I record my current Draw count. An idle match presumably also scores 0, so I expect a draw. I assert LastGameScore is 0 rather than assume it, so a scoring change fails loudly instead of making the outcome check misleading. I check that only drawTitle is active, that btnRevenge shows and btnShare doesn't, that the VS panel named "Robin Hale", and that the server marked the challenge ended with ToScore 0 and my Draw count up by one. Both tests end by asserting ExceptionCount is zero.

I'm driving the real UI rather than calling the challenge API directly because the point is the wiring between screens, scene loads and the server. The cost is run time, which the bounded waits keep finite.

The scene setup in the harness probably needs a few missing pieces for these flows to run. Along the same lines, I'm also giving the last-week rank panel a close button wired to UIPopupPanelOutFromButton so it can be dismissed.